Gigan's cable grab and the grind that follows it are out of step with the rest of his class. The move still calls an old air-setting form, an old cable-end call, a one-off jaw punch value, and spark effects borrowed from another monster's palette. It also relies on a reach limit and hand-bending math that Gigan does not define anywhere. I want the whole move to build and play on Gigan's own footing. Cables should stay inside their reach, the hands should hold out and sag believably, the jaw should snap springily on each grind, and every spark should be in his white-to-crimson colours.

The move has several phases. First a short hop that lerps toward a point above `slam` with eased progress q². Then a latch phase that points an arm's cable at the caught unit, or at the monster's own position if the unit is gone. Then a reel phase that drags each caught unit along a line from its start to `Mouth`. Last comes a grind that ticks every 0.35 of accumulated h. Along the way it calls `SetAir` with a trailing `true`, `CableEnd(arm, to)`, and `Fx.Spark`. On each grind tick it sets `jawPunch = 0.4f` and goes through `Reticle.TrySpark` with a `strikeSparks` ref and `HydraFx.Phys`. The reel phase also uses `CableTogethered`, `Bend`, `pull`, `stagger` and `drag`, and I intend to define those here next to the move that uses them.

As I read the rest of the class, the calls no longer match what Gigan offers. Air placement seems to take only the position now, and cables are switched on through `CableOn` with a third argument. I still need to confirm what that argument means before passing `false`. The jaw is probably driven by a spring, `jawS`, rather than a punch scalar. So I'll give the spring a velocity kick of 8 on each grind tick, which lets it overshoot and settle instead of jumping to a fixed value. For sparks I'll use `Fx3D.Sparks` with white fading to `GiPal.CrimsonHot`, the same call the cable hold now uses for its wrist sparks. That keeps Gigan's effects in one system and palette. I considered keeping `Reticle.TrySpark`, but it brings in another effect path, a throttle ref, and a palette that isn't his. A grind tick already fires only every 0.35 of h, so the throttle buys nothing. The ambient sparks in the hop and the reel stay random per frame at their current odds (0.4 and 0.3), just two small sparks each. The grind gets four sparks with a reach of 20.

`CableTogethered` takes a from-point and a `ref` end. It returns the unit direction and pulls the end back to 40·S if it lies farther out, so an arm can't reach past the cable. When the end sits within 0.001 of the origin there is no direction, so it returns `fwd` instead of dividing by a near-zero length. `Bend` pushes a hand point sideways by sin(deg)·2·S along the normalized side vector and lowers it by `sag`·S along `up`. With `stagger` at 18 degrees and opposite signs per arm, the two hands part symmetrically. A `drag` of 0.4 gives a slight droop under load. `pull` holds each hand 6·S out and sits in an array so each arm can vary later. The reel multiplies it by 1.05, plus the S factor.

One edge case: the side vector comes from the cross of up with `Flat(dir)`. If the line ran straight up, that is zero, and normalizing a zero vector gives zero in Unity, so the hand just gets no sideways push, which is harmless. Units lost mid-move still fall back to the stored start point or position, as they do today.

Nothing outside this file should need these helpers. I should still search the class for any other users of `jawPunch`, `strikeSparks` or `CableEnd`, in case their fields and callers can go too. The hold move in the neighbouring file is moving to the same `Fx3D.Sparks` call and `CablesOff`, which fits this direction.

A test should pin down three cases for `CableTogethered`: it returns a unit vector and leaves a short end alone, it clamps an end beyond 40·S to exactly that distance, and it returns `fwd` for a coincident end. For `Bend`, it should check that zero degrees and zero sag return the point unchanged, and that sag moves the point straight down by sag·S.